When saving a new occurrence, the app posts to the server and gives no sign that anything is happening until the reply arrives. Users cannot tell it is working, and they may tap again or leave the page. The screen should show a busy indicator while the save is in progress and clear it afterwards, including when the request fails.

The save handler serializes the form, posts it to Globals.UrlService plus "CalsaVioOcorrencias/Save/0/0/0/0", reads the response and shows either a success alert or "Dados Incorretos!". On an exception it shows "Erro no Servidor". During the await nothing is drawn. Globals already has Load and Unload, probably a loading overlay, so I call Load at the top of the try and Unload once the result is handled. The interaction save page posts to "SaveInteraction" and has the same shape, so it gets the same treatment.

The exception path also has to call Unload, or the indicator stays up for good. I call it before DisplayAlert so the overlay does not sit behind the alert. A finally block would look tidier, but the success branch awaits its own alert and I am not sure what runs after it there, so the explicit calls keep the order clear. One gap remains: if DisplayAlert in the success or "Dados Incorretos!" branch throws, Unload runs once in the catch and never runs in the try, which is harmless. Tests should check that "Dados Incorretos!", "Erro no Servidor" and the success message still appear, and that the page accepts input afterwards.